In the work-management custom column dialog, the caption and system name fields are meant to be editable. Today their write-back to the program is hooked up wrongly, so edits typed there probably never reach the program. Both fields should display and save their values.

For the "workmgmtcustomattributecaption" and "workmgmtcustomattributesysname" controls, the binding code first calls cc.text(...) with the control's text getter. It then tries to attach the write-back by assigning the set_text delegate to cc.text. Because cc.text is used as a method on the line before, that assignment probably does not register a setter at all. Either it is not valid against cc's type, or it clobbers the getter side. The bindings class keeps text and set_text as separate Function slots, so the registration should mirror that split.

I'll call cc.set_text(...) with each control's set_text.invoke. I'll also reword the comment so it says set_text registers the handler. I won't turn cc.text into an assignable property, because that would blur the getter/setter separation the bindings already keep. Any other case in this switch that assigns to cc.text needs a look too. A test should check that editing each field calls the matching set_text delegate with the new string, and that text still reads the current value.